Exporting a communication table or a data structure package always goes through the archiver the same way. Callers have no way to ask for the alternate packing mode that the archiver needs to support. We want both export entry points to let a caller opt into that mode per call. Existing callers, such as the resource upload flow, must keep getting today's archives without changes to their calls. This matters because some export destinations need the alternate output while the normal one stays the default.

Today ExportCmdPackage and ExportDrtPackage each do their own work. The first collects parameters and additional audio files. The second collects the image and pictogram lists. Both then hand off to Archivizer.PackArchive with the parameters, a base path, the file list, the export path, the progress delegate and the Callback. Nothing in either signature affects how the archive itself is packed, so the archiver's behaviour is fixed from these entry points.

I'll add a trailing optional bool to both export methods, defaulting to false, and pass it straight through as a new last argument to PackArchive. PackArchive probably needs a matching optional parameter too, and I still need to check that. The flag goes last, after alwaysOverwrite, so positional calls keep compiling and keep their current meaning. I don't want a separate export method per mode, because that would duplicate the long parameter-building bodies. Both branches end in the same PackArchive call, so a pass-through flag is the smallest change. In ExportDrtPackage the call sits inside a conditional block and uses a null check on jsonImages.list. That stays as it is, with only the extra argument.

Callers in the resource upload code name the delegate argument. They must use the declared name, Callback, for named-argument binding to resolve, so I'll correct those call sites. A test should check that calling either export without the new flag gives the same archive as before. It should also check that passing true reaches PackArchive for both the command and data package paths.